The AmtCallStatus enumeration uses all-caps member names such as SUCCESS, which do not match the PascalCase naming used elsewhere in our C# code and trip the naming analyzers. I want its members renamed to PascalCase, so that success reads as AmtCallStatus.Success, and every use across the tool updated to match. The caching wrappers around the EAC calls should keep behaving exactly as they do now. Only the spelling of the status values should change.

The EAC wrapper methods here, GetEACStatus, the posture getter and GetPostureHash, each cast the raw EAC result to AmtCallStatus. They compare it with AmtCallStatus.SUCCESS to decide whether to fill their cache, and return SUCCESS on a cache hit. Once the enum member is renamed to Success, every one of these references stops compiling, so each has to use the new name. That makes this a mechanical rename. The caching logic stays exactly as it is: only successful results are cached, the posture pair is stored together in GetPostureCache, and GetPostureHashCache keeps handing back the same array instance.

I considered keeping SUCCESS as an alias on the enum next to Success so call sites could move over gradually. Two names for the same value would leave the inconsistency in place and invite both spellings to spread, so I'd rather rename outright and fix all references in one pass. The other enum members probably need the same treatment, and I still need to search the project for every AmtCallStatus use, including switch statements and any place that prints the name with ToString(). Those string outputs would change from "SUCCESS" to "Success". Anything that logs or parses that text needs a check, and so do any resource strings keyed on the member names.

The numeric values must stay the same, because these methods cast raw EAC return codes straight into the enum. A reordering during the rename would quietly remap results. A test should assert that a successful EAC call still maps to AmtCallStatus.Success and fills the cache, that a non-success result leaves the cache empty so the next call retries, and that a second call after success returns Success from the cache without calling EAC again.